Some file-record data operations report success even when no row was touched. Uploading a new version of an existing file can fail silently and leave its transaction neither committed nor rolled back. The file size can also be written into SQL in a locale-dependent format. Results should reflect what actually happened in the database, regardless of the server's regional settings.

Two methods end with ActionReturn(true) no matter what rowCnt holds, so an update or delete that matches nothing looks like a success to callers. Returning rowCnt > 0 fixes that without changing how exceptions are handled. In the upload method, rowCnt is reset before the follow-up update that clears LatestVersion, and only that count decides the commit. For a first upload this is the right check. For a later version, when p_MasterFileInfoID is nonzero, there may be no older row still flagged, so the count can be zero even though the insert worked. In that case nothing commits, the transaction is left hanging, and ar probably keeps a failure value.

I am making the commit condition rowCnt > 0 || p_MasterFileInfoID != 0 and adding an explicit rollback with ActionReturn(false) on the other branch, so the transaction always ends. I am not checking the insert count separately, because that would change the existing rule for first uploads. Separately, p_FileSz is appended directly to the SQL builder. If it is a non-integer type, a culture that uses a comma decimal separator would break the statement, so I format it with CultureInfo.InvariantCulture. The file probably needs a System.Globalization using; I should check. Tests should cover a zero-row update returning false, a version upload with no prior latest row committing, a first upload with zero update rows rolling back, and file-size SQL under a comma-decimal culture.